The list-loading query filters list type using BRIDATOEnumListe.PROPRE and GENERAL. Those names no longer match the project's list-type enum, so this file stops compiling alongside the wider cleanup. The query should use the current list-type values and keep the same visibility rule.

The method builds a condition for SQLSelectEnregistrements. It keeps the user's own lists, where LISTE.COL_CODE equals the quoted code and LST_I_TYPE is the private type. It also keeps every general list, whoever owns it. Both parts are limited by LST_I_COMPOSANT to the requested component. The type values come from casting BRIDATOEnumListe.PROPRE and GENERAL to int. The list types appear to live now in BRIDATOEnumListesType, probably in the BRIDATO.DiaClient.Gestion.Securite namespace, as _LST_PRIVEE and _LST_PUBLIQUE. So I need to add that using and swap the casts.

I could keep an alias for the old enum instead. That would leave two sources for the same stored integers, so I point straight at the current enum. Before relying on it, I still need to check that _LST_PRIVEE and _LST_PUBLIQUE have the same numeric values that rows already store in LST_I_TYPE. If they differ, existing lists would vanish from this query. A test should seed one private list for the user, one private list for another code, and one public list, plus a row for a different component. It should then check that exactly the user's private list and the public list come back.